The contingency NFC-e tests configure offline issuing and check the next offline number by reading the configuration object inside the test process. The program under test does not see settings changed that way, and the program's own saved value is never checked. So a test can pass while the program used stale settings, or fail for reasons unrelated to NFC-e. I want these tests to apply the offline settings so the running program actually picks them up, and to verify the advanced (or unchanged) number from what the program persisted. The tests should also stop depending on System.Web.

Today each contingency test calls ConfigureOffline directly. That sets static members on UtilsConfiguration: enabled flag, last number, serie 3, certificate path and password. The tests then post to the program and assert on UtilsConfiguration.NfceOfflineNumber. Those statics live in the test's process. If the program handling PostJson loaded its configuration at startup, or runs separately, the values the test writes never reach it. The number the test reads afterwards is also just the test's own copy, not what the program stored. The fixture probably owns the program's lifetime, so the right moment to write settings is while the program is down, just before it comes back up.

For that reason I want each test to wrap ConfigureOffline in program.Restart, passing it as the action to run between stopping and starting. This needs a Restart on the fixture that takes an Action. If it isn't there yet, it has to be added alongside this file, and I still need to confirm how it hands settings over. The issuing test, the refusal test and the cancel test all get the same treatment, so each starts from a known offline configuration rather than whatever an earlier test left behind.

For the assertions, I'd rather read what the program persisted than query it through some new endpoint. The fixture probably exposes the file where the program's registry values end up, as RegistryValuesFile. A small SavedSetting helper loads it with XDocument and finds the value element whose name attribute matches. Saving may lag behind the HTTP response, so the helper polls. It makes up to 40 attempts, sleeping 250 ms before each, and stops as soon as the value equals what the test expects. Otherwise it returns the last value seen, or null if the file never appears or the setting is missing.

Asserting that the result equals the expected string keeps the failure message useful, since it shows the value actually found. There is a trade-off in the refusal test. It expects "41", which was also the starting value, so the check passes on the first read. That doesn't prove nothing is written later; it only proves the number did not advance by the time of the check. The sleep also comes before the first read, so every call costs at least 250 ms, which I accept for stability.

Two smaller cleanups belong here. The certificate path used to come from a local RepositoryPath helper that walked up from the base directory looking for CyraRel.sln. I want it to use ProgramFixture.RepositoryFolder so there is one definition of the repository root, and that member needs to exist on the fixture. HttpUtility.UrlDecode on the cancel XML pulls in System.Web. WebUtility.UrlDecode from System.Net does the same decoding for this payload, so I switch to it and adjust the usings, adding System.Threading and System.Xml.Linq.

What the tests should pin down stays the same. A successful contingency issue yields signed XML with the QR code and the contingency banner in the HTML, and the saved offline number goes from 41 to 42. A refused attempt leaves it at 41 with the "Operação cancelada" message. The cancel event signs correctly with tpEvento 110111 and the right chNFe. What changes is that the configuration now reaches the program for real, and the number is checked from what the program stored.